The monster's charge cap is defined twice: once where the monster clamps its charges, and again in TimeManager, which uses it to decide whether a recharge is in progress. If someone changes the cap in one place and not the other, the recharge state goes wrong. There should be a single source for the cap.

Right now TimeManager has its own private constant, MaxMonsterCharges set to 5. Its doc comment says MonsterComponent clamps to that value. monsterRechargeInProcess reports true while ProfileManager.profile.monsterCharges is below it. Nothing ties this copy to the value MonsterComponent actually clamps to. If the component's cap changes, the recharge check will report progress that never finishes, or it will stop too early. The clean fix is to make the cap a public constant on MonsterComponent and have TimeManager read MonsterComponent.MaxCharges. I will drop the local copy, since the component is the thing that enforces the limit.

MonsterComponent needs to gain or expose that constant. It should probably be a const so it stays usable from static code. I also need to check whether any other code hardcodes 5 for charges. The strict less-than comparison stays as it is, so being at the cap still means no recharge is running. A test should pin two things. monsterRechargeInProcess should be false when charges equal MonsterComponent.MaxCharges and true when they are one below it.